When one episode template has several locations that can land on the same station, binding can overbook that station. Slots already reserved there by running episodes are ignored once more than one location shares it. Binding should only succeed when the station can still hold all the slots this episode puts on it.

Right now `BindLocations` filters candidate stations by asking `reservations.Available` for the single location's `l.slots`. It then checks the running total of slots this template has bound to the same station against raw `s.capacity`. That second check knows nothing about existing reservations. Take a station with capacity 2 and one slot already held by another episode: a template whose two 1-slot locations both pick that station passes each individual availability check, and the sum of 2 is within capacity. The station then ends up with three slots booked in total.

The fix is to run the cumulative check through the same `reservations.Available` call with the summed slots, so existing bookings and this episode's own demand are counted together. I probably want `Available` to compare against station capacity minus held slots. I still need to look at that, because otherwise dropping the explicit `s.capacity` comparison would lose the upper bound. Backtracking and ordinal ordering stay as they are.

A test should pin down the partially reserved station case. With the shared station too full, binding should move a location to another station or fail, and it should still share a station when there is enough room.